The Stock Records test in StockJobs adds two items by code, finds the first by its code and copies it to a new code, but it never checks in-place editing of a found item's fields. That leaves a common user path untested: clicking the short description, typing a new value and pressing Enter. The test should cover this amendment. It should check that the label shows the new text and that the new short description is saved to the database for that product code, so a regression in field editing gets caught.

Today StockRecordsAddsFindsAndCopiesItems searches with bCodeSearch, checks that lblResults shows "1" and lProductCode shows "CAB600", and then goes straight to copying via tbCopytoCode, tbCopytoDesc and btCopyCode. On this form the amend path seems to start from a click on a field label such as lShortDesc, which opens EditBox, and pressing Enter in EditBox saves the value. I want to exercise that path between the find and the copy, while CAB600 is the loaded record.

The awkward part is driving it. A Label has no PerformClick, and I can't fake a keypress on a TextBox through its public API. So I'll add a small shared helper, Invoke, that uses reflection to find the non-public instance method by name and argument type, then calls OnClick or OnKeyPress with the given EventArgs. That raises the same events the form's handlers subscribe to, so the form's own wiring runs rather than my guess at a handler name. I'll call Reveal on lShortDesc first, presumably so the label is visible and the handler accepts the click. I'll wrap both calls in s.Boxes.Run, probably so any message box that pops up gets captured instead of blocking the test. Whether BindingFlags is already imported in the file still needs a check.

The test should pin down three things. EditBox becomes visible after the click. After Enter (ChrW(13)), lShortDesc.Text reads "Cabinet 600 wide". The database agrees: sSHORTDESC in s3STOCKDESCRIPTION for sOURCODE "CAB600" equals the new text. The comment above the test also needs updating to mention the amendment. The copy steps after it stay the same, though the copied item may now carry the amended description.